When the recipe controls may only use some encoders, loading a saved recipe or picking a preset can still select an encoder that is not in the list offered. On a machine without ProRes, the recipe then names an encoder that cannot run. The selected encoder should always be one of the reachable ones.

Right now LoadFrom copies recipe.Encoder into _encoder without checking it. The preset switch also writes its own encoder, and the "Reference" branch probably sets a ProRes encoder along with _proresProfile = 4. Neither path checks the encoder against _roster, the list of reachable encoders. So a recipe saved on another machine, or a preset chosen by hand, can leave CurrentRecipe naming an encoder the dropdown does not offer. My fix is a fallback at both entry points: if IndexOfEncoder(_encoder) is below zero, take _roster[0].Id. I prefer this to rejecting the recipe, because quality and the other settings still load.

In the preset path, swapping the encoder may mean the settings no longer match the chosen preset. So after the fallback I reselect PresetCombo through MatchPresetName. This relies on _roster never being empty, which I still need to confirm. The test should call SetReachableEncoders with only h264_videotoolbox. It should then load a "Critical" ProRes recipe and check that the encoder is h264_videotoolbox. Finally it should select "Reference" and check that the encoder is still h264_videotoolbox.